The tutorial guide only appears for the four corner positions. When a step uses TOP, CENTER, LEFT or BOTTOM, both sides stay hidden and the player sees no guide or hint. The guide should appear for every position. The right side should keep its two positions, and any other position should use the left side. TOP should also use the top hint.

Right now Initialize turns each side on only for its two corner positions. Left is shown for GuideBottomLeft and GuideTopLeft, and right for GuideBottomRight and GuideTopRight. The second argument to SetActive picks the top hint only for the matching top corner. The comment states the assumption that each position maps to exactly one side. GuidePosition also has TOP, CENTER, LEFT and BOTTOM, and for those neither side becomes active, so the guide disappears.

I don't want to add a branch for each missing value. Instead I'll compute one isRight flag from the two right positions and treat everything else as left. That way any position value gets a visible side. I'll compute isTop from the two top corners plus TOP and pass it to both sides. Only the active side shows, so its hint is the one that matters. UpdateText still runs on both sides as before. The comment needs rewriting to match. Tests should check that each of the eight positions activates exactly one side, and that the top hint appears exactly for GuideTopLeft, GuideTopRight and TOP.